The VIP card widget's column setup no longer builds. Its WidgetColumnConfig calls pass the alignment and colour for the card tier, points and birthday columns by argument names that the constructor does not accept, so the project fails to compile. The columns should keep their current centring, right-alignment, number format and pink birthday text.

The column list for the VIP card grid builds WidgetColumnConfig entries with named arguments. The LoaiThe, DiemTichLuy and NgaySinhStr columns pass "alignment:" and, for the birthday column, "foreColor:". The constructor's parameters are probably called align and textColor, so C# rejects these names at compile time. Changing the constructor back would be wrong, because other widgets probably already call it with the new names. The fix is to rename the arguments at this call site. Positional arguments would also compile, but the code uses named optional arguments throughout, and skipping over the optional ones in between would be fragile.

Nothing else in these columns changes: the same alignments, the "N0" format on points and Color.FromArgb(236, 72, 153) on the birthday text. I still need to search the rest of the project for any leftover alignment: or foreColor: on WidgetColumnConfig. The check is that the project builds and that the grid shows these three columns aligned and coloured as before.